Removing empty rows or columns misses trailing empty lines when the sheet's data does not start at row 1 or column A. The cleanup should walk the entire used area, wherever it begins, so no empty rows or columns are left behind.

Right now RemoveEmptyRows starts its backward loop at _worksheet.UsedRange.Rows.Count, and RemoveEmptyColumns does the same with Columns.Count. That count is the height or width of the used range, not the index of its last row or column. When the used range starts below row 1 or right of column A, the loop starts too early. Empty rows or columns near the bottom or right of the data are never checked. The fix is to start at the range's last index, UsedRange.Row + Rows.Count - 1 (and the same with Column). I keep the loops running down to 1 and keep the CountA check as it is. That way leading empty rows and columns are still removed, and stepping backwards keeps deletions from shifting indices we have not visited yet.

The test data needs to start at an offset, with gaps both inside the data and before it. One case is eight empty rows, then "a", two empty rows, then "\tc". It should collapse to "a\n\tc". The column case is built the same way with leading tabs. With the old bound, these inputs would stop the loop short and leave the inner gaps in place.